When the last approver signs off an item transfer, the document's status is committed first and the stock movement out of the sending cost centre runs afterwards in a separate transaction. If that second step fails, the transfer reads as approved but the stock never moved, and nothing rolls the approval back. Lost/damaged write-offs, daily issues, TDS payments, vendor payments and SPPO invoices work the same way. The approval and its effect should commit or fail together, and each module should stop repeating its own check of whether the approval has just gone active.

Today each module calls the shared approval helpers and checks the returned status itself. On submission, `Start` runs inside the caller's transaction, and when it returns `Approvals.Active` the code calls `Dispatch(refno, tx)` on that same transaction. That path is atomic already. The approval path is not. `Decide` returns its result, and only after that does the transfer code open a fresh `Db.InTransaction` to run `Dispatch`. By then the status change is probably committed, so a failure in `AddStock` leaves an approved transfer with its stock untouched.

I can't wrap the call to `Decide` in a transaction from outside, because it doesn't take one and probably opens its own. The cleaner fix is to hand the effect to the helper and let it run the effect at the moment the record turns active, inside whatever transaction the helper is using. So both `Start` and `Decide` take a callback that receives the transaction. The transfer code then passes `next => Dispatch(refno, next)` on submit, `next => Dispatch(t.Refno, next)` on resubmit, and `tx => Dispatch(a.Refno, tx)` on approve. With that, the manual `Approvals.Active` checks go away. `Dispatch` returned a meaningless `0` only so it could fit a function-shaped `Db.InTransaction` call. It can become `void`, and so can `WriteOff`, `Issue`, `PayTDS`, `Pay` and `BookInvoice` in the other modules, which follow the same pattern.

The helpers carry the edge cases now. The effect must run only when the record becomes active. That means not at an intermediate level, not on rejection, and exactly once. A workflow with no approval levels may go active straight from `Start`, and the callback has to fire then, in the submitting transaction, as it does today. The resubmit path in the update method needs the same treatment as the first submission. The `Depcsk` update in the approve method still runs on its own before `Decide`, and I'm leaving that as it is.

Beyond this file, the signatures of `Start` and `Decide` in the shared approval code change, and every caller has to follow. I still need to check that each one is updated, including any in files I haven't opened yet. Tests should make `Dispatch` throw at final approval and assert that the transfer's status did not advance. They should also confirm that stock moves once on the final approval, does not move on an intermediate approval or a rejection, and moves at submission when the workflow has no levels.